The inventory dialog's bag slot array gets filled out to its full count by code written just for it. The weapon craft dialog also needs its four material-item and material-count arrays held at exactly four. That shaping should be shared, and it should also trim an array that holds too many.

Today the inventory shaping copies pkBagSlot into a list and appends new Image objects, each parented to the dialog and named like "pkBagSlot[i]", until it reaches MAX_INVEN_BAG. It only ever grows the array. The weapon craft dialog needs the same thing for four arrays: pkCraftNeedItem, pkCraftNeedNum, pkEnchantNeedItem and pkEnchantNeedNum. Those hold different component types. So I want one generic helper in this file that takes the dialog, the current array, the field name and the target count, and returns an array of exactly that length. Copying the loop four times is the other option, and I don't want it.

The helper keeps existing entries below the count. Entries past the count get their game objects destroyed with DestroyImmediate, skipping nulls. Missing slots are made as before, with the same naming and parenting. Null entries below the count stay null. A test should check that each array ends at the exact length and that surplus objects are gone.